Declining the folder-deletion confirmation should simply drop the pending review, exactly once, and never be reported as a failure to delete the folder. The method's true/false result blurs a decline and a failure together and is probably unused, so it should go. A confirmed deletion should still report "folder deleted".

Right now DeleteFolderAsync calls session.DiscardFolderDeletion(review) inside the try when confirm() returns false, then returns false. The end of the method also discards a non-null review after the catch blocks. So if that discard throws a non-cancellation exception on the decline path, the general catch reports "the folder could not be deleted" even though the user chose not to delete. Then the trailing discard runs a second time on the same review. The bool result adds nothing: false means decline, failure or cancellation alike. Callers probably ignore it, and if any of them do use it they will need updating.

I flip the condition so only the confirmed branch runs inside the try. It deletes, reports, and returns early. A decline falls out of the try to the single discard at the bottom, which is the same cleanup used after a failure. I drop the bool and return Task, because keeping a result that cannot tell these cases apart would only mislead. Tests should check several things. A decline discards the review exactly once, calls neither delete nor report, and an exception thrown by that discard is not turned into the "could not be deleted" message. A confirmed delete reports success and never discards. A failed delete reports the failure and discards once.